While the fire barrel is being held in front of the player, its rotation does not reliably settle at the intended tilt of 90, 0, -60. It can swing the long way round or drift. It should ease smoothly along the shortest path to that orientation and stay there.

Right now, while held, the barrel eases its rotation with Vector3.Lerp from myTransform.eulerAngles toward (90, 0, -60). Unity reads eulerAngles back in the 0..360 range, so the z target of -60 corresponds to a stored value near 300. A plain component lerp from around 300 toward -60 keeps pulling the value down across the whole range. Each frame it writes an angle that gets re-normalised on the next read, so the barrel spins the long way or never converges. The x component near 90 can also get reinterpreted by the Euler decomposition.

Rewriting the target as 300 would fix z, but it is fragile. Mathf.LerpAngle on each axis handles wrap-around in general, so I read the angles once and lerp x, y and z separately with the same Time.deltaTime * 3f rate. The position lerp stays as it is. A test should hold the barrel for enough frames and assert that eulerAngles.z lands in roughly 295 to 305, meaning -60 as read back.